Several private methods and locals in the main widget code carry misspelled names: SetLangueIyem, RefresUpdateCSMI, ChceckAndFixComboItem, swichTab, and a local called mounth. A related source file has the same kind of slips in its Coresnapshot boot-failure constants and a short-test field. The names make the code harder to search, read and review, and a comment already repeats one of the typos. I want these identifiers spelled correctly everywhere they are declared, called or mentioned in comments, with no change in behaviour. The widget should start, scan drives, switch tabs and show backup times exactly as it does now.

The code works today, but some of its names are mangled. SetLangueIyem sets the language combo box in window_setting from Settings.Default.DefaultCulture. It runs at the end of initialization, and the comment above the PortableSettingsProvider setup also mentions it by name. RefresUpdateCSMI scans SCSI ports and phys through CSMI in Intel/AMD RAID mode before RefreshUpdateStandard runs. That leaves it next to a correctly spelled sibling, which makes the mistake hard to miss. ChceckAndFixComboItem trims extra combo items after GetDriveInfo. swichTab maps the computed tab index to a visible tab. In the last-backup-time code, the local mounth holds bytes[4].

Nothing is functionally wrong. The cost is readability and grep-ability: someone searching for "Refresh" or "switchTab" misses these methods entirely. I will rename them to SetLanguageItem, RefreshUpdateCSMI, CheckAndFixComboItem, switchTab and month. All of them are private or local, so the change is purely lexical and nothing outside the class can bind to the old names.

For each rename, every call site has to follow the declaration. SetLanguageItem is called once, from initialization. RefreshUpdateCSMI is called once, from the RAID branch of the refresh path. CheckAndFixComboItem is called after the CSMI scan with devcnt. switchTab is used the most: the four Btn_TabN_Click handlers each call it after setting CurrDev, and so do the left and right tab-scroll handlers. I also need to fix the comments that name these methods. That covers the settings-provider comment and the tab-shifting comment, which describes how an out-of-window CurrDev lands on tab 4. A stale comment holding the old spelling would undo part of the point.

I considered leaving some names alone, for example keeping swichTab's lowercase style and fixing only the spelling. Renaming it to PascalCase to match the other methods would be more consistent, but it widens the change. I'll keep the existing casing and correct only the letters, so this stays a pure typo fix and reviewers can check it mechanically.

The companion file has the same problem. DefCoresnapshotBootFaildCounts and DefCoresnapshotBootFaildTimes become DefCoresnapshotBootFailedCounts and DefCoresnapshotBootFailedTimes, and DefShorTest becomes DefShortTest. The constants keep their values, 6 and 7. Their comparisons in DoCoresnapshot and their call sites next to the "Boot Failed Counts" and "Boot Failed Time" results change together. I still need to check that XAML or any other partial class doesn't reference these identifiers by string. Event handlers are wired by name in XAML, but none of the renamed methods are handlers, so probably nothing else needs touching.

There is nothing new to test beyond a successful build. The compiler catches any missed reference to a renamed member, so a clean build is the main guard. A quick manual check is still worth doing. Startup should select the saved language. A RAID-mode refresh should still populate the drive combo boxes and trim the extras. The four tab buttons and both arrows should switch tabs as before. The backup time should still render in the same year/month/day hour:minute:second format.